The tutorial test stops at the point where the player reaches tile 4. It never covers what happens when the player lets go of the hold before the jump, and it never checks that the lesson can still be finished. We want the test to show that an early release brings the HOLD guide back, that the next press completes the jump, and that the lesson ends with the congratulation view.

Right now the hold lesson test presses down, checks that time runs normally and the HOLD guide is hidden at tile 3, and then waits until FireAndIce reaches tile 4. That proves the happy path, but it says nothing about a player who releases too soon. It also never proves that the lesson actually completes after the hold. Other changes in this area affect timing: the fail path now stops music and start audio, and the track is now clockwise in the scene builder. So I want the tutorial flow pinned down end to end.

In the test, after about 0.2 s I call FlipFireAndIceUp. I assert that the tutorial is pausing again and that the HoldGuide animator's "show" flag is back on. Then I press down and expect tile 4 within 2 s. After that I release and keep tapping on time with TapOnTime until CongratulationView becomes active, allowing 5 s. This relies on the tutorial tolerating an early release instead of failing, which the assertions make explicit.